The editor's UI callbacks have opaque two-letter names such as fd, fe and ff. Call sites like entityBright.BeginInvoke(new Action(fd)) say nothing about what runs on the UI thread. They should read by intent so the scheduled engine routines can be followed and maintained.

In this file, three scheduled routines finish by posting a callback through BeginInvoke. This is needed because they run on the engine side, not the UI thread. The callbacks are fd, fe and ff. Their bodies live in the form's partial class, and each does one thing: it sets entityBright.Enabled, entityShadow.Enabled or listBox1.Enabled to true. Reading the call site tells you nothing. I rename them to enableBrightBox, enableShadowBox and enableModelList. I keep them as named methods rather than inlining lambdas, because the same pattern is used across the other partial files and the comments already describe them as refreshes.

The rename is purely about identifiers, so behaviour should stay identical. The BeginInvoke targets do not change. The bright callback keeps its placement, which the comment says still runs when nothing is selected. Because this is a partial class, every other reference has to move in step with the declarations. That includes the related renames such as fa–fc, fg–fj and cc, and it matters especially where a local variable in another file shadowed a name like fe. A build is the main check. A quick manual check should confirm that the checkboxes and the model list still become enabled after their routines run.